In GameManager.hotTimeCheck, the daily hot-time windows use bounds named time1 through time6. Nothing in those names says which pair belongs to which of the three hot-time slots, or which value opens a window and which closes it. Someone changing a window's hours has to count their way through the list to find the right variable. The bounds should be named so that each one plainly shows its slot and whether it is a start or an end. The windows themselves and the popup and jewel behaviour must stay exactly as they are.

hotTimeCheck takes the current second of the day from LOCAL_SECOND modulo 86400. It compares that against three windows: 4:00–6:00, 10:30–12:30 and 21:00–23:00, each given in seconds. Both bounds are inclusive, because the checks use >= and <=. For each window there is an unset flag, hotTime1, hotTime2 or hotTime3 on DataManager.Instance. When the time falls inside a window whose flag is unset, the code sets the flag, saves it, and calls hotTimePopup.instance.hotTimeJewelCount with jewelCount, which is 100. The bounds live in six locals, time1 through time6. The pairing is only positional: time3 and time4 belong to hotTime2, not to anything called "3" or "4". That mismatch between the number in the name and the slot number is the confusing part.

I'll rename each local so it carries both its slot number and its role, such as hotTime2Start and hotTime2End. That way each name lines up with the DataManager flag it is checked alongside. I could instead pull the windows into an array of start/end pairs and loop over it. But each branch touches a different DataManager field and a different save key, so a loop would need more machinery than this method deserves. Plain renames keep the three explicit branches readable and don't change behaviour.

No value, comparison operator or inclusive bound changes. The locals are method-scoped, so nothing outside hotTimeCheck needs updating. A test only needs to confirm that nothing moved. Times right at each start and end should still trigger their slot. One second outside a window, such as 6:00:01, should not trigger it. A slot whose flag is already set should never fire again.